The servant collection dialog only displays things. It lists the role's servants and its summon places, but a player cannot use it to put a servant into a place or to take one back out. The dialog needs a way to summon the selected servant into the selected place, and a way to recall whatever servant occupies the selected place. Both actions should reach the server and then show up in the place list. Without them, summoning has to happen some other way, and the collection screen is a read-only view.

At the moment DlgServantCollection only has the two scroll views, _servantView and _summonView, and it fills them from mServants and from the host servant's summon data. Nothing in the dialog sends a request. The existing test, Servants_TheListShowsTheRolesServant, gives the role one servant and one place. It checks that "Fox Spirit" appears in both lists and that sprite 3 on the servant cell is inactive. That covers display only.

I plan to add two buttons, _summonButton and _recallButton, and wire their callbacks in OnInit. I'll null-guard them so a prefab without the buttons still opens. The summon action reads CurSelectlIndex from both views. It sends UEC2SCmd.CmdServantSummon with the chosen servant's ID and the place, but only when the servant index is inside mServants and the place is non-negative. I'm reusing that same command for recall, sending 0 as the servant ID, instead of adding a separate recall command. Recall only fires when the host servant reports a servant at that place through GetSummonServant, so recalling an empty place does nothing. The server side probably already treats ID 0 as "clear this place", which the test should confirm. The prefab also needs the buttons assigned, and that still needs a look.

I'll replace the existing test with a fuller scenario. The role gets servants 9101 and 9102 and two summon places, with 9101 already in place 0. The test waits until SummonLocationNum is 2 and for two active summon cells, then checks that both servants are listed. Place 0 should show "Fox Spirit" and place 1 should be empty. It also keeps the earlier sprite 3 check, now on the Stone Golem cell instead of the Fox Spirit cell.

The test then selects the golem and place 1 and clicks summon. It should see "Stone Golem" appear in place 1 and role.summoned[1] become 9102, which shows the request reached the server state. Next it selects place 0 and clicks recall. It should see place 0's label clear and the key 0 removed from role.summoned, while place 1 still shows "Stone Golem". That last check matters because recall must affect only the selected place.